The statement and coupon run tests carry old issue-and-point numbers in their comments, which mean nothing to a reader who lacks that history. The class also keeps its own private copy of a small reflection helper that other test classes repeat. The comments should describe only the behaviour under test, and the helper should be defined in one place.

StatementRunTests opens with a comment that cites "issue 32, point 16", and the coupon fact cites "point 17". The text that follows already says what each test does, so I drop the numbers and keep the descriptions. The class also has a private shared Member(o, name), which reads a field by name through GetField with the Any flags and returns Nothing when no such field exists. The ledger, viewer-columns and template-editor test classes each carry their own Member, Field or Answer for the same purpose, and those copies have already drifted: one Field walks base types and another does not. I will delete the local Member so every class uses a single shared helper instead of keeping per-class copies that can drift further.

I still need to check that the shared Member this class will call matches the local one: it must return Nothing for a missing field rather than throw. Walking base types as well would be a harmless superset. The Any constant and the Answer sub stay here. The test bodies do not change, so the proof is the statement and coupon facts building and passing against the shared helper as they do now.